After an error such as "Недостаточно средств" on the currency purchase screen, the stale error can keep a section from opening again from the menu. Sections should open normally after an earlier, dismissed error, and a real error from the menu action itself should stay visible.

Today the menu action clears only the client address at its start. App.errortext keeps whatever an earlier screen left in it. Branches that check App.errortext != "", like the mobile payment one, probably treat that leftover text as a fresh failure and refuse the page. At the end, every branch but exit hides the last registered popup, which also hides a genuine error dialog. I'll call ClearWaitPageError next to App.ClearClientAddress, so each check sees only errors from this call. At the end I'll return early when the error text is set, so that dialog stays open. This is simpler than clearing the error in each branch separately.

In this test, I'll buy with "100000.00" and assert the refusal, then tap OK and go back twice. Then I'll assert that "Обмен валют" from the menu yields CurrencyExchangePage and that the normal 100.00 purchase still goes through.